The tab bag and the text helper refer to the UI's text-layout type and manager by names that tell a reader nothing. The text-layout class uses an unreadable identifier, and the manager is called GameGui. Rename them across the codebase to UiLayoutItem and UiManager, so the tab code reads clearly and still compiles against the renamed UI types.

In this file, TabBag and RegisteredTab keep their icons and overlays typed as 簛鍏鰿阎挱绛奪嗛. Texts draws through GameGui.Singleton.DrawTextLayout, passing the layout that font.鼋竝龁诈腷償黰帆 returns. The UI types are being renamed project-wide: the layout class becomes UiLayoutItem, the element control becomes UiControl, and the manager becomes UiManager. This file has to follow that rename, or it will no longer compile. The fields MainIcon, MainOverlay, Icon and Overlay only change their declared type. Their names and the string name fields beside them stay as they are, so callers that read them are unaffected.

I am doing a plain rename, not an alias or a wrapper type. That keeps one name for each type everywhere. The rename has to be made in every file at the same time, including the widget and font helpers, and any file not yet updated still needs a look. No behaviour changes here. The build passing, plus a tab screen that still draws its captions and icons, is enough to check.